Several scripts carry misspelled identifiers that make the code harder to read and search. Examples are the cached game object field `_gameObejct` in the collision script and the console script, `widthNem` in the gold sprite effect, `gameResurm` in the main game UI's resume path, and `speedFactory` in enemy movement. I want these spelled correctly and consistently wherever they are used, so that names say what they mean and a search for the right word finds them. Gameplay must not change: collisions, life loss, pause and resume, and enemy speeds should all behave exactly as they do now.

In the collision script, `Awake` forces the collider to be a trigger and caches `gameObject` into the private field `_gameObejct`. Every later use goes through that misspelled field. `OnTriggerEnter` checks whether this object is tagged "Police". It compares the player's x position against this object's to pick the push direction. It sets `isSleep` on this object's `Move` component, passes the object to the collide animations and to `EnemyManager.ResetEnemy`, and `checkIsEnemy` reads its tag. There is no bug here, only a transposed letter that is easy to copy and hard to grep for. The console script declares a field with the same misspelling, so I fix both together.

I rename the field and keep it as a cached reference instead of replacing each use with `gameObject`. That keeps the change a pure rename with no behaviour to reason about. The new name starts with an underscore, so it does not clash with the inherited `gameObject` property. The field is private and not marked for serialization, so no scene or prefab data depends on its name. The other fixes are also local: `widthNem` is a local in `GoldSprite.Update`, `speedFactory` is a local in `Move`, and `gameResurm` is a private method in `MainGameUI` called from `onResumeClick`. I still need to check that nothing calls `gameResurm` through a string, such as `Invoke` or `SendMessage`, because the compiler would not catch that.

The collision script calls `CollideAnimation` in one branch and `collideAnimation` in another. Those may be two separate methods, so I leave them alone and check that separately rather than fold them into a spelling pass.

After the renames, the project must compile with no remaining references to the old names. Play-testing should show the same results as before: a police hit costs a life, pauses, and pushes the player sideways. A normal car hit costs a life and puts that car to sleep. An invincible hit costs no life. Two enemies colliding are both reset. Resume from the pause panel still works, the gold sprite still grows, and enemy speeds are unchanged.